When no USB licence key is connected, the main form still shows its normal controls, and nothing tells the user the key is missing. The Help menu's Activation and Check for Updates items also appear to do nothing from this form. Users need to see the form's key-disconnected group when no key is found, with a Practice option there that still lets them run a practice test. They need Activation to accept the maker's update code and report whether it was applied, and Check for Updates to say whether a newer version exists.

Right now the form's load routine sets the COM and motor port boxes from the saved settings and calls AddDirtyEvent, then stops. It never asks whether a key is connected. So GroupBox1 is always what the user sees, and GroupBoxUSBkeyDisconnected never appears. Handlers for ActivationToolStripMenuItem and CheckForUpdatesToolStripMenuItem probably don't exist anywhere yet, but I'll confirm that before adding them here.

At the end of load I'll ask the key library whether a key is present. If it says no, I hide GroupBox1 and show the disconnected group. I'll wrap the library call in a private function that returns a plain Boolean. A failed call or an exception both count as "not found", so load can't crash and leave the form half set up. The disconnected group has its own Practice box, CheckDevUSB. I won't repeat the practice logic behind it. Its CheckedChanged handler just sets CheckDev.Checked, and CheckDev's existing handling does the rest.

For Activation, an InputBox collects the code. An empty string means the user cancelled or entered nothing, so the handler exits with no message. Otherwise I pass the code to the library and show one of two messages. Success shows the confirmation code. Refusal shows the return value and the extended error, so support can read them back.

For updates, CurrentVersion.AvailableUpdate returns the text "False" when there is nothing new, so I compare against that string. The same handler serves UpdateAvailableToolStripMenuItem, which becomes visible once an update is found. CurrentVersion currently hard-codes the FTP address. I'll read it from a new UpdateServer setting so a local test server can be used.

Tests should pin down four things. With no key, the disconnected group is visible and GroupBox1 is hidden. Ticking CheckDevUSB ticks CheckDev, and a practice run then adds rows to ListView1. Activation shows the refusal text with the return and extended error, and an empty entry shows nothing. Check for Updates names the higher msi, reveals the update item, and says "No update is available." once that file is gone.